Two behaviours in the table view are not covered and need to be dependable. When the database refuses an edited row, for example a duplicate key, the user must see an "Error Saving Row:" message and the stored data must stay intact. When a slow table or view load is cancelled, the grid must not be left with its layout suspended, or it stops redrawing and resizing properly.

The table view binds its grid through a BindingSource and saves an edited row when the position moves away from it. I want a test that edits the second customer row so its id clashes with the first, then moves back to row 0. Exactly one dialog should appear, answered with OK, and its text should start with "Error Saving Row:". The test then reads the database directly to confirm that id 2 is still "Linus". That pins down both parts: the refusal is reported to the user, and nothing is written halfway.

Cancelling is the less obvious case. According to the comment in the load code, CancelAsync only raises a flag, and that flag is checked once, after the data is already loaded. The load probably suspends the grid's layout while it fills. If the cancelled path returns before resuming, the suspension is left behind. The same load code also needs its retry to fill a fresh DataSet, so no half-built table or constraint from the first attempt remains. For the test I create a view that sleeps in pg_sleep(3) so the load stays busy, open it, wait briefly, and click tsbCancel. I then wait for bgWorker to stop being busy, pump events, and read the grid's private layout_suspended count, expecting 0. The view is dropped in a finally block so other tests still see a clean schema.